When a typed client command is missing its word or gets one it cannot read, for example "press" alone, "key Foo" or "wait x", the command runner throws and the client stops. It should print the command list, the same as for an unknown command, and keep running.

Today `Commands.run` splits the line into words and switches on the first one. Only the default branch prints the usage text and returns 0. The handlers for known commands index into `words` and parse their arguments. So "press" with no name probably runs past the end of the array, "wait x" fails number parsing, and "key Foo" likely fails when an unknown key name is converted. Each of these exceptions escapes `run`, and that brings down the scripted client. I could guard every handler separately, but that scatters checks through the switch. Instead I move the body into a private `command` and have `run` catch `IndexOutOfRangeException`, `FormatException` and `ArgumentException`. In that case it prints the usage and returns 0. I lift the usage string into a constant so the default branch and the catch print exactly the same text. Any other exception still propagates.

The test feeds "press", "key Foo" and "wait x" through `run` while it captures stdout. It checks that each call returns 0 and that "commands: press NAME" appears three times. That count shows the handler ran once per line.